The SyncDirection enum has piled up a long list of aliases for its three choices: Backwards, Here, LocalOnly, one, Forwards, There, RemoteOnly, two, and many more. Each collection's Sync method spells the same choice differently. Reading any one sync routine means working out which alias maps to which value, and the names contradict each other. For example, Backwards and ThisToThat both mean "write into this collection." I want one name per choice across the whole data access layer: Bidirectional for both sides, Import for writing locally, Export for writing into the incoming collection. Behaviour must not change.

In this collection's Sync method, the direction checks use Bidirectional, Backwards and Forwards. Backwards has value 1 in SyncDirection and gates everything that writes into this collection: the "Here" stats, marking rows in ThisDeleteList as deleted, adding AddToThisList, and applying ReplaceinThisList. Forwards has value 2 and gates the matching "There" work on ThatDeleteList, AddToThatList and ReplaceInThatList. The logic is correct. The names are the problem. Other collections check Here/There, one/two, or LocalOnly/RemoteOnly for exactly the same values, so nothing in the code tells a reader that Backwards here equals Here elsewhere.

The cause is the enum itself. It gives every value a crowd of synonyms, and each one's meaning rests on the reader's guess about which side is "forward." I'm reducing it to Bidirectional = 0, Import = 1 and Export = 2. Import fits "only this (local) side" and Export fits "only that (incoming) side." The numeric values stay the same, so anything that stores or passes the integer keeps its meaning.

I could keep the aliases and mark them obsolete, or keep just a few. Either way the drift would go on, because each collection could keep its own word and the confusion would stay. Dropping them outright turns every leftover use into a compile error. That is what I want: the compiler lists every call site that still needs renaming. The cost is that every Sync method and every caller in the project has to be updated now. Several collections use the same pattern, and I'll rely on the build, not a search, to find them all.

In this file the edit is mechanical. Every Backwards check becomes Import and every Forwards check becomes Export, in both the stats block and the delete/insert/update blocks. The comment above the stats should say "Import writes into this collection and Export writes into the incoming one," so the wording matches the new names. The mapping must follow the numeric value, not how the old word sounds: Backwards was 1, so it becomes Import. I must not mix up Forwards and Backwards because "forward" sounds like outgoing. Any callers that pass a literal integer or parse the name from a string, such as config or serialized settings, probably need a look. Parsing "Backwards" or "Here" by name would now fail.

A test should pin the behaviour per direction. With Import, only the "Here" counts are filled and only this collection changes. The "There" stats stay at their defaults and the incoming collection is untouched. With Export, the reverse holds. With Bidirectional, both sides change. A check that the enum values are 0, 1 and 2 would protect stored data from a later reorder.